When test access is enabled, the access check fails outright and records nothing whenever one particular file is missing from the application folder. The check should always run the verification routine and keep its result, so callers see the real access state.

Today InitAccessObj returns true at once when IsTestAccess is off. Otherwise it looks for a file named "BELLETO.key1" in the base directory and only calls MAccessAssist.VerifyAccess if that file exists. When the file is absent, it returns false and never assigns _access, so anything that later reads _access probably sees a stale or null object. That duplicates a decision VerifyAccess should own and hard-codes one file name here.

I will call VerifyAccess unconditionally, store its result in _access every time, and return true only when the result is non-null and IsAccess is set. The null guard matters because VerifyAccess might return null, and I should check what it does when the file is missing. Callers that read _access after a failed check still need a look. A test should confirm that _access is assigned on both success and failure, and that a null result yields false.